After the display wizard refreshes its adapter list, its cached state for the selected adapter goes stale: whether split display is available, whether more than two displays are enabled, and whether SLS is on. As a result, options the wizard gates on these can be wrong until reopened. They should reflect the current hardware state after every refresh.

Right now the refresh routine re-reads sAdapters from iCaste_.GetSAdapters() and calls UpdateRuntimeConnector(), but it leaves _SplitDisplayEnabled, _GreaterThan2EnabledDisplay and _SLSEnabled untouched. So any UI or logic that depends on those fields keeps seeing values computed before the refresh, even if the user has since enabled a display or changed SLS. I want to recompute all three at the end of the refresh, after UpdateRuntimeConnector() has run, so the connector data is current first.

For split display, I loop over sAdapters, cast each to SGraphicsAdapter, and match on BDF.BusNo against CurrentSelectedAdapter.BusNo. Split display counts as enabled when SplitDisplayType.Current is anything other than NotSupported. Non-graphics adapters give null on the cast and are skipped. If no adapter matches, the flag keeps its old value. That is worth a look, and CurrentSelectedAdapter being null would throw. The other two flags reuse the existing GetNumberOfEnabledDisplay() and isSLSEnabled() helpers rather than duplicating their logic. A test should change the display state, trigger a refresh, and check that all three flags update.